On a machine whose regional settings use a comma as the decimal separator, the decimal columns of the car upgrade table come out wrong. Values such as speed gains and acceleration-time cuts for the engine, body, chassis and electric parts are read according to the player's locale, so a value like "9.5" can load as 95 or as zero. The car and weapon tables have the same flaw. The tables are written with a dot, and they should load to the same numbers on every system, so upgrade balance does not depend on the player's OS language.

CarUpgradeAttribution fills itself from table rows through two switch blocks. Each block maps a column index to a field. The first block covers the full layout: level, then speedUp, acTimeCut, hpUp and the cost fields for engineUpgrade, carBodyUpgrade, underpanUpgrade and eletricUpgrade in turn. The second block covers a shorter layout where only some parts carry a decimal stat. Both read every double with the two-argument double.TryParse, and that overload formats with the current thread culture. The table text uses a dot as the decimal mark, so the result depends on the machine. Under a culture where the dot is the group separator, "5.98" is probably taken as 598. Under other cultures the parse may fail, and the field is left at 0. Either way the upgrade gains are badly off, and nothing reports it.

The fix is to make every double parse in this class culture-independent by passing CultureInfo.InvariantCulture. I will also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is the style the short overload uses by default, so the only thing that changes is the culture. Accepted inputs, such as a leading sign, an exponent or surrounding whitespace, stay the same as on an English-locale machine today. That keeps the change narrow. I could instead set the thread's current culture to invariant at startup. That would quietly affect every piece of formatting and display in the game, and it would depend on load order, so fixing it at the parse site is the more local and predictable choice.

Using AllowThousands with the invariant culture means a comma is treated as a group separator. A cell like "1,5" written by someone on a comma-decimal system would read as 15, not 1.5. That matches what an English-locale machine does now, so the tables simply have to keep using a dot, which they already do. Empty or malformed cells still make TryParse return false and leave the field at zero, as before. I am not adding validation here. The int.TryParse calls for hpUp, cost, toolCost, atcDamageUp and level stay as they are. The integer style they use by default does not accept group or decimal separators, so they are probably not the culprit. Still, they are not pinned to a culture either, and they deserve a look later.

Both switch blocks need the change. Missing the second one would leave the shorter layout broken on the same systems: the engine speedUp and acTimeCut, the underpan speedUp and the electric acTimeCut. The file needs a using for System.Globalization. The same pattern exists in WeaponAttribution, for attackDeltaTime and fillingTime, and in CarAttribution, for mass, the speed bounds, the acceleration-time bounds, HP and attack damage. Those get the identical treatment so every table parses one way.

The existing RaceTests case that checks AICarDatas[2].AccTime equals 9.5 probably runs under a comma-decimal culture. I will extend it to check a value from the car table as well: carAttributions[0].maxAcTime should equal 5.98. That pins down both that the decimal survives and that it is not scaled by a misread separator. A matching assertion on an upgrade row's speedUp or acTimeCut would be a good follow-up, so this class is also covered directly.

I also want to skim the rest of the loading code for other culture-sensitive parses, such as float.Parse or Convert.ToDouble, that feed the same tables.